The startup sync reads the last user-sync timestamp through a multi-step settings operation that wraps a single read and assigns a pre-initialised local from inside a lambda. This makes simple code look like it needs coordination. A plain, readable read is wanted, with unchanged behaviour.

Today RunAsync sets lastUserSyncTimestamp to DateTimeOffset.MinValue. It then overwrites it inside SettingsStore.DoMultiStepOperation with DeserializeFromSettings<DateTimeOffset>("Fentadex.LastUserSyncTimestamp"). The MinValue start is meaningless, because the read always assigns. When nothing is stored, the read probably returns default(DateTimeOffset), which is MinValue anyway. That is what makes the server send the full user list. The wrapper holds one read and no writes, so it likely adds nothing. Whether DoMultiStepOperation gives a single read any locking it needs is something I should still check in its body. I'll initialise the local directly from the read, drop the wrapper, and reword the comment to say MinValue means nothing is stored yet.

userSyncTimestamp is still taken before the request, and the call to StartupAsync stays the same. A test should pin two cases. With no stored value, StartupAsync receives MinValue. With a stored value, it receives that exact value.